When a SWMM model's pump link is parsed on a machine whose regional settings use a comma as the decimal separator, the pump's startup and shutoff depths are read incorrectly or make the parse fail. These values should be read the same way on every locale, so models load identically everywhere.

The pump parameter parsing reads the initial status through Enum.Parse and then reads StartupDepth and ShutoffDepth with Convert.ToDouble on the raw text. Convert.ToDouble without a format provider uses the current thread culture. SWMM input files always write decimals with a period. On a German or French locale, "1.5" is then either rejected, which probably lands in the surrounding catch block, or read as 15 because the period is taken as a group separator. The values depend on where the code runs, not on the file.

The fix is to pass CultureInfo.InvariantCulture to both conversions. That needs a using for System.Globalization. I prefer this to changing the thread culture globally, because that would affect unrelated code and UI formatting. Other numeric parses in this and sibling link classes probably have the same problem and still need a look. The status parse takes no culture argument, so I leave it alone. A test should run the parse under a comma-decimal culture such as de-DE with input like "0.5" and "1.25". It should confirm the parsed depths are exactly 0.5 and 1.25 and that no exception is logged.